Two things in the hero control code are wrong. First, play time is tracked as seconds since midnight. When a session crosses midnight, the time spent comes out negative, so saving reduces the stored total play time. The medal check that adds unsaved time is off in the same way, which can hold back play-time medals. Crossing midnight should add the real elapsed time. Second, `collideObstacle` currently has to be given the opposite of the move being tried. It should take the move itself, so callers and tests stop negating it and get it wrong less often.

In the movement branch of `Update`, `moveX` and `moveY` come from the heading, speed, percentage and `Time.deltaTime`. The code then calls `collideObstacle(-moveX, -moveY)` and scrolls the map through `tileMap.updateMove(moveX, moveY)` only if that returns false. Inside `collideObstacle`, each live obstacle rect is shifted by adding the arguments and then tested against `myPos`. The result is correct, because the map scroll moves obstacles against the move. The cost is that every caller has to know to negate. The doc comment, which says the rects are "shifted by the proposed move", invites exactly the wrong call.

I want the function to take the proposed move as given and apply the sign itself by subtracting it from the rect's left and top. The caller in `Update` then passes `moveX, moveY` directly. Collision results stay the same, since the two negations cancel. I prefer this to just rewording the comment because the sign belongs with the geometry, which the function already owns. The doc comment needs rewriting to say the rects move against the move, the way the scroll moves them. The existing obstacle tests then take real moves: `collideObstacle(30, 0)` is clear, `(40, 0)` blocks, and after scrolling 30 right, `(10, 0)` blocks.

For play time, both the save routine and the medal check compute `nowTimeInSeconds - permanentVariable.startTime` from hour, minute and second only. If the clock passes midnight after `startTime` was set, the difference is negative. The save adds it to `player_time_spent` and resets `startTime`, so the loss becomes permanent. The fix is to add 24 * 60 * 60 when the difference is negative, in both places. The save comment that describes the negative result needs rewording. The shop menu's save and medal code compute the same quantity, so they need the same correction or the totals would disagree depending on where the save happens. A gap of a whole day or more between marks still cannot be detected from a time-of-day clock, and only a single wrap is corrected.

Tests should pin the new sign convention with the real-move calls above, including the case after the map has scrolled. For time, a test can set `permanentVariable.startTime` later in the day than now and check that saving increases `player_time_spent` rather than decreasing it.